Reopening a serial port, or opening a port after a failed configuration attempt, leaves the driver in a bad state. Invalid settings such as an unsupported baud rate or a bad port name can throw before the error handling around opening the port gets a chance to catch them. After a reopen, the read timeouts cached from the previous handle are assumed to be in effect on the new one, so they may never be applied. Reconfiguring the port also leaves the recorded baud rate and data bits stale. All of these should behave consistently.

In OpenPort the setters on _handle (PortName, BaudRate, DataBits, Parity, StopBits, Handshake, ReadTimeout, WriteTimeout) run before the try block, so an exception from an invalid value escapes the handling that wraps _handle.Open(). That handling catches at least InvalidOperationException. I move the setters inside the try so configuration errors go through the same path as open errors. Which exceptions the other catch clauses handle still needs a look.

The timeout caching is the subtler problem. SetTimeoutsEx compares ReadIntervalTimeout and its siblings against cached fields such as _readIntervalTimeout and skips the kernel call when nothing changed. The cache starts at -1, which covers only the first open. After a close and reopen, GetUnsafeHandle gets a fresh handle that has none of our timeouts, yet the cache still matches, so they are never applied. Resetting _readIntervalTimeout to -1 right after GetUnsafeHandle is enough, because any single mismatch increments changed and makes the call apply all the values. This is simpler than resetting every cached field. It also stays correct if Open throws, because the reset happens only after a handle exists. I also update the comment in SetTimeoutsEx to say that OpenPort resets the cache.

In the reconfiguration method the handle gets the new parity, stop bits and so on, but _baudRate and _dataBits keep their old values, so anything that reads them sees stale data. I assign both right after the handle setters succeed, inside the same try, so a failed reconfigure leaves them unchanged. I should check whether _parity, _stopbits and _handshake are updated there too.

Tests should check three things. An open, close and reopen must apply the timeouts again. A bad baud rate must be reported through the error path rather than escaping. After a successful reconfigure, the recorded baud rate and data bits must match what was requested.